In the abstract ViewsFactory class, the private static field that holds the factory loaded at runtime is named DefaultViewFactory. That is the same as the class name looked up by string in Fdi.Ui.View2.dll, and it breaks the project's convention for private fields. The code is easy to misread: a call like DefaultViewFactory.CreateRootMenuView(...) looks like a static call on a type rather than a call through a stored instance. I'd like the field named by the usual private-field convention, with no change to how views are created or delegated.

Today ViewsFactory holds a single private static field, DefaultViewFactory, typed as ViewsFactory. Every virtual method forwards to it, from SetLocalizedResources through CreateSingleLayoutItemWindowView. The method near the bottom of the class loads Fdi.Ui.View2.dll from the folder next to the executing assembly. It fetches the type "Fdi.Ui.View.DefaultViewFactory" by name, builds it with Activator.CreateInstance, and stores the result in that same field.

The problem is readability, not behaviour. The field has exactly the same name as the concrete type it ends up holding, and that type lives in the same namespace, Fdi.Ui.View. A reader who sees DefaultViewFactory.CreateUidTabView(layoutSettings) will probably assume it is a static member on a class called DefaultViewFactory. In fact it is a virtual call through an instance stored in a static field. The PascalCase name also breaks the usual convention for private fields. Because the real type comes from an assembly loaded at runtime, the compiler never sees a clash, so nothing warns about it. It stays a trap for the next person who reads or edits the file.

I will rename the field to _defaultViewFactory and update every use of it. That covers each forwarding method and the assignment inside the loader method. I am deliberately not changing anything else. I considered turning the field into a property or making the lookup lazy, so the forwarding methods would load the assembly themselves. That would change when the DLL gets loaded and who triggers it, and this task is only meant to fix the naming. Changing the string "Fdi.Ui.View.DefaultViewFactory" passed to GetType is also out of bounds. That name has to match the real type in the other assembly, and it has nothing to do with the field's name.

The field is private, so all its uses should be inside this class. The part of the file between the public methods and the loader method probably contains the Dispose implementation or other members. I still need to check that section for any reference to the old name, because the build will fail if one is missed. I also need to search the solution for reflection that reads the field by the string "DefaultViewFactory", for example in tests or diagnostics. A rename would silently break such code without a compile error. Since the assembly is loaded by path and type name, nothing outside this file should depend on the field's name, but that search is worth doing.

Behaviour should be identical before and after. Each method still forwards its arguments unchanged to the loaded instance and returns whatever that instance returns. The loader method still assigns the field and returns the same reference. Calling a forwarding method before the loader runs behaves exactly as it does now. The rename does not touch initialization order, Assembly.LoadFrom, or the Activator call.

To lock this in, a test would call the loader method and check that it returns a non-null ViewsFactory whose runtime type is named Fdi.Ui.View.DefaultViewFactory. It would then call a few forwarding methods on a ViewsFactory and check that they reach the loaded instance. Together these confirm that the rename kept the link between the stored instance and the forwarding calls. Beyond that, a clean build plus the existing UI tests should be enough, since the compiler checks every reference to a private field.